The bulk save of the late history entries, done when a transaction finishes, no longer builds against the current bulk-save method. Its call has to match the method again, keep the same save rule and still clear the late history list afterwards.

When the transaction info holds late history commands, the code takes each command's HistoricItem as a SmallHistoricItem. It saves them in one pass through SmallBaseObject.SaveListBulkViaXML and then sets HistoryCommandsLate to null. The call passes runAfterSaveEvent: false and a rule through a parameter named rulesToUse. The method's signature has probably changed: the after-save switch is gone and the rules parameter is now called saveListBulkViaXMLRules. Named arguments that no longer exist stop the build. I will drop the switch and pass PokudXMLAPrepsanyServerSaveNeboCheckBeforeSaveServerTakException under the new name, so the rule stays the same.

Dropping runAfterSaveEvent: false could matter. I still need to check in SaveListBulkViaXML whether after-save events now run during a bulk save, because that could change how history is written. Other callers of the method probably need the same fix, and they still need a look. A test should run a transaction with late history commands, confirm the items are saved under that rule and confirm that HistoryCommandsLate ends up null.